When a saved toolbar layout is loaded while the main form is minimized, the toolbars look right when the window is restored. But if the user then minimizes and restores the window again, a toolbar can jump back to where it was before the load, for example from the left panel to the top panel. A layout that was loaded on purpose should not undo itself on a later ordinary minimize and restore. The loaded toolbar placement should persist across any number of later minimize and restore cycles, the same as a layout loaded while the form is in the normal state.

The persistence manager treats a load that happens while the form is minimized as a special case. It is told about window state transitions through OnWindowsFormStateWillChange and OnWindowsFormStateChanged. When the form returns to normal, the branch that handles the pending load calls RestoreToolbars and then ClearControlData. So the first restore does put the toolbars where the loaded layout says. The broken case is the second cycle. My reading is that the manager keeps a flag, _bNormalLoadStateApplied, that records whether the loaded normal-state layout has already been applied. This branch never sets it. On the next minimize and restore the manager probably still thinks it must reapply or fall back to state it captured earlier, and the toolbars end up in their pre-load places.

The narrow fix is to set _bNormalLoadStateApplied to true in that branch, right after RestoreToolbars and ClearControlData. That marks the deferred load as consumed, so later transitions behave as they would after a normal load. I prefer this to clearing or re-capturing toolbar state on every restore, because that would touch the common path and could change behaviour for forms that never load while minimized. I still need to check every other place that reads or resets the flag, to be sure that setting it here does not skip state that a later load or save expects.

The test builds a form with a docking manager and a toolbar container. It puts a Debug toolbar on the left panel and saves to a MemoryStorage, then moves the toolbar to the top panel. Next it minimizes, runs the full load sequence from LoadNewStateBegin through LoadNewStateEnd, and restores. It asserts the toolbar's parent is the left panel after the first restore and again after a second minimize and restore. The second assertion is the one that pins the regression.